The console test checks only that the console pages the log and runs Lua. Nothing checks the dev panel's OneKey button, which calls the cheat Lua functions. Those functions send GM requests that should raise the hero's level and add assets. A test should press OneKey and confirm that the level, the server's stored gold, and the client's gold property all change, so a broken GM path gets caught.

Right now LuaConsole starts the game with only EGameOptions.UseConsole. It sets the log category to Unity, opens the console, pages through it with NEXT, and asserts that the gmhelp output appears. The dev buttons are not enabled, so OneKey cannot be reached. I'd rather extend this run than write a new test, because a second fresh game costs time and this run is already in the Lua state on the main screen. So the run gets UseDevButtons as well. At the end of the run I click dev/OneKey. The level-up means 升级界面 opens, so I wait for its close button before asserting anything. That keeps the checks from racing the GM round trip.

The assertions should pin down each layer. On the server, run.user.level should be 2 and home.Get(301) should be 1000 + 10000, that is, the starting 1000 plus the cheat's grant. On the client, the main player's Gold property should show the same total. Checking both catches a GM request that updates the server but never syncs to the client. The level check leans on the server's exp rule, which is tested separately. The 10000 figure is probably what OneKey's Lua grants, and I still need to confirm it in that script. I also update the comment so it describes the OneKey step.